The file-reading helpers swallow every exception with an empty catch, so a failed read just returns null and nobody knows why. The binary read path can also leave its file handle open when it throws. Failures should be logged, and the file should always be released.

Both read methods wrap their work in try/catch(Exception) with an empty body and then return null. A corrupt or locked file therefore looks the same as "no data," and the only message logged is for a missing path. In the second method, a FileStream is opened and wrapped in a BinaryReader, and it is closed explicitly only on the success path. If the read in between throws, the stream is never closed, and later opens of the same file may fail.

I'll capture the exception and call Debug.LogError with it in both catches, keeping the null return so callers don't change. I'll put the FileStream in a using block so it is disposed on every path. The existing Close calls can stay, since a second dispose does no harm. A test should feed a malformed file, expect an error log and a null result, and then confirm the file can be opened again.